The firmware upgrade file picker's open-file handler stores the remembered path from the registry in a variable called aExcelFileName, though the file is a .bin firmware image, not an Excel file. The misleading name makes the handler harder to read and maintain. It should be renamed to match what it holds, with no change in behaviour.

In mBtnOpenFile_Click, the path is read from the registry under EMBEDDED_FIRMWARE_UPGRADE_FILE_PATH and passed to Util.GetDirNameFileName to get the starting directory for the open-file dialog, which filters on *.bin. The local holding that path is named aExcelFileName, probably copied from an Excel import handler. Anyone reading it may think the code deals with spreadsheets, or that the registry key is shared with one.

I'll rename it to aLastUsedPath, because it is the previously used path and only serves to seed the dialog's directory. I'm keeping the same default of an empty string and passing it through LoadFromRegistry and GetDirNameFileName exactly as now. It is local to this method, so no other references need updating. Behaviour stays identical, so there is nothing new to test. A quick manual check that the dialog still opens in the last-used folder is enough.